The view classes are cluttered with redundant casts. Calls into the base populate methods upcast the schema object to object, and assignments recast values to the type they already have. This makes generated-looking code noisy and trips analyzer warnings. They should go, with behavior unchanged.

In resourceKind's PopulateFromSchemaObject and PopulateSchemaObject, the call to the base method wraps the argument in an explicit (object) cast before passing it. The same pattern shows up in the sibling view classes for resourcekindkey, resourcenamecondition, resourceKindFilter, resourceKinds and resourceMetering. Elsewhere, values are recast to their own declared type, as with AnyAttr, Privilegekeys and the Links and ViewDefinition arguments in viewDefinitions, and a null is cast to object in the role delete call. These casts probably add nothing, since the argument should convert on its own. That needs confirming per call.

I'm dropping the casts rather than adding suppressions. The one risk is overload resolution. If a base class declares a more specific PopulateFromSchemaObject or PopulateSchemaObject overload, removing the (object) cast could route the call to it, or even back into the derived method itself, which would recurse. So I still need to look at each base type's overloads. The existing round-trip tests should keep passing, and a check that populating a resourceKind doesn't recurse is worth pinning down.